The subtotal and discount labels on the bet item rows are formatted differently from game to game. One game shows coins the way mp.ToCoinsString renders them, another uses MyTools.SwitchNum, another MoneyFormat.ShortenMoney, and so on. A player moving between games sees the same kind of amount written in different styles. All game item rows, including this Game8 row, should show subtotal and discount amounts with one shared formatter, so the same number always reads the same way wherever it appears.

In Game8Item, both the method that computes the subtotal after the disMoney discount and SetSumSubDisMoneyTips write txtSubtotal and txtDiscount through mp.ToCoinsString. The arithmetic does three things: it takes curNum times multiple, takes off the share disMoney/10000f, and casts the result to int. Game1, 2, 4, 6, 7, 10, 11, 12 and 15 each pass their amounts to a different formatting helper. That is the source of the inconsistency. The amounts are computed in much the same way everywhere, but each game renders them with its own helper.

My fix is to route every one of these labels through WelrovoUtils.CountByDot, in this file and in the other item classes. The alternative would be to change mp.ToCoinsString, but that helper is specific to this game and may also be used for balances or other texts that should keep their look. I only swap the formatter. The int casts, the discount formula and the debug log of num all stay as they are, so the values themselves do not change, only how they are written. The other classes pass long or int. CountByDot probably has overloads for both, and I need to confirm that before building.

On edge cases, a zero stake produces 0 for both amounts, and a zero discount produces a discount of 0. The numType <= 0 branch right after still clears or hides these labels, so what CountByDot returns for 0 matters only while the texts are visible. A test should call SetSumSubDisMoneyTips with stake 10, multiple 2 and disMoney 500 and check that the subtotal reads 19 and the discount 1, both in CountByDot's format. It should also cover a value large enough to need grouping separators, and confirm that Game8 and another game produce identical strings for the same amount.